Objects from IP2 controllers come back through REST paths that name the newer BACnet object types, such as Event Log, Timer, Integer Value, Lighting Output, Network Port and Lift. Our object type enumeration stops before these, so such objects cannot be identified or labelled. Please cover the standard types numbered 25 through 59, using the BACnet standard numbers and readable display names. This lets IP2 objects be recognised and shown correctly, and existing types, including Module at 128, must keep their codes.

ObjectType maps object type codes to members with a Description attribute that gives the display text. Module sits at 128 and starts the proprietary range, which its existing doc comment describes. The standard members probably end at 24, so codes 25 to 59 have no member. When an IP2 REST path names, say, a Network Port or a Large Analog Value, nothing matches. The object either fails to resolve or shows up as a bare number.

I could handle these in the IP2 path parsing with a separate lookup table. But the type code is a BACnet concept that the whole model shares, so the codes belong in this enumeration. I'll add the whole 25–59 block in order, numbered as in the standard, so that any later mapping from REST names is simple and the numbers can be checked against the spec. Names follow the standard wording. The display text keeps the standard capitalisation ("BitString Value", "DateTime Value"), while the member identifiers use plain Pascal case. The explicit values matter because nothing may shift. Module stays at 128, and the earlier standard members keep their codes.

Other IP2 work goes with this, such as the LoopDeadband property identifier and an IP information display option. The code that turns IP2 REST path segments into ObjectType probably still needs these new names wired in, and I still need to check that. Any Select Case over ObjectType that assumes a closed set should also be reviewed for the new members. A test should pin down three things: each new member's numeric value matches the standard, its Description is returned as written, and Module still equals 128.